On the Receivables screen under Mono, manual payment does not behave as it does on Windows. When cash is entered, Manual is pressed, and several invoices are picked by clicking their row headers, not every clicked invoice gets the payment when Post is pressed. Under Mono a row-header press selects only that one row and skips the grid's own pick handling. Clicking the row header of each invoice should apply the cash to every one of them in turn on Mono, exactly as on .NET, so manual payments post correctly on both runtimes.

ReceiversGrid handles picks in its own OnCellMouseDown override, which toggles a row and raises UserClicked. OnCellMouseUp is overridden with an empty body. On a left click, OnMouseClick calls MonoRowHeader.Click, which on Mono hit-tests the press. If it lands on a row header, the helper sets CurrentCell to that row and then calls OnRowHeaderMouseClick. On .NET none of this runs, because the helper exits straight away when not on Mono.

The fault is lower down, at mouse-down. Mono's base OnMouseDown treats a row-header press by selecting that row alone, and it never calls OnCellMouseDown. So the toggle never runs for a row-header press. Each new press wipes the previous pick, and only the last invoice ends up chosen for manual payment. The click-time helper also makes the row current. For most grids that is right, but for this grid .NET's path through OnCellMouseDown does not make the row current. Doing it anyway on Mono can disturb the selection the toggle just built.

I plan to override OnMouseDown in ReceiversGrid. On Mono, when the hit is a row header, it calls OnCellMouseDown with column -1 and the hit row, and skips MyBase.OnMouseDown so Mono's select-alone behaviour never runs. Every other press, and every press on .NET, still goes to the base. I prefer this to reworking OnCellMouseDown: the toggle is already the .NET behaviour, so the fix is only to route the press to it. For the helper, I will add an optional makeCurrent parameter that defaults to True, so the other grids keep their current behaviour. ReceiversGrid passes False so the helper skips setting CurrentCell but still calls OnRowHeaderMouseClick.

Edge cases. The location I pass is the grid's own e.X and e.Y, not cell-relative. The toggle probably reads only the row index and button, but that needs a look. The intercept applies to any mouse button on a row header, not just left. Whether the toggle filters buttons itself still needs checking, because a right press on a header would now reach it on Mono too. A press on the top-left header cell hit-tests as a different type, so it falls through to the base. On .NET the new override is a plain pass-through. I also need to check other callers of MonoRowHeader.Click; they keep the default.

The test should drive the real window messages: a left-button down and up at the middle of each row header, sent through WndProc, on two invoices after choosing manual payment. Take 300 in cash against invoices of 250 and 110. After posting, the first invoice should have 0 unpaid and the second 60, and the customer balance should be 60. That pins down that both presses count and the second does not undo the first. Sending the raw messages means the same test runs through Mono's own mouse-down path.